The test helper that runs the game can boot it and show menus, but tests cannot yet play a hole. Each putting or physics test would have to repeat the same steps itself: configure a one-hole course of the tests' own, start it, skip the flyby, take control with a pad, swing, and tear the course down afterwards. Starting the driver a second time also breaks once a course is running, because it waits for a menu that is no longer in focus. Tests need a short, reliable way to reach a ball on a chosen hole and to clean up after themselves.

Today `GameDriver.Start` launches `Game.Main` on a background thread only when `_thread` is null. After the lock it always waits for two things: that `Game.Instance` and its `Engine` exist, and that a focus menu other than `TitleScreen` is showing. That is fine when Start is called only from menu tests. But the new putting and physics tests call it at the start of every test. If an earlier test left a course running, or a later one has just started one, no focus menu is showing, so the second wait probably times out. So the waits belong to the first start only. I'll have any later call return early. I'll also move the waits inside the lock, so that a caller who arrives while the game is still booting blocks until the title has given way to the first menu, and doesn't race ahead.

The main need is a set of helpers around play. `BeginHole(hole, players, mode)` does what the main menu's Play does. It attaches two virtual pads, sets the `GameModeInfo` fields for a single hole of course index 1 (the Golden Hills course, where the tests' holes live), shows a `SetupMainScreen`, and calls `Game.Instance.StartCourse()`. Then it waits for `FlybyMode`, presses A to skip the flyby, waits for `PlayerTurn`, and claims the current ball. I'm calling `StartCourse` directly rather than pressing A on the menu, because I want to skip the menu's own handling. The full walk through the menu stays covered by the play test, which still presses A on the setup screen and checks the load and the flyby view.

`Claim` takes the current ball's `BallModeComponent` from `GameManager`. It presses Start on pad 0 only if the ball is in `NeedControlMode`, then waits until the ball leaves that mode. The check matters for the second ball of a two-player game. Whether that ball still needs a pad probably depends on how pads were handed out, and pressing Start blindly could do something else. `Putt(frames)` holds A for four frames to start the backswing, releases it, lets the swing meter run for the given frames, and presses A again. That gives tests a simple knob for how hard the stroke is.

`EndCourse` calls `EndHole` and then `EndCourse` on the game thread, but only when a `GameManager` instance exists. That way it is harmless between tests that never started a course. `BeginHole` calls it first, so a test that failed before cleaning up does not leave a course behind for the next one.

I'm also making `GameDriver` internal. Nothing outside the test assembly uses it. The new helpers expose game types such as `BallModeComponent` in their signatures, so keeping the class internal probably avoids accessibility mismatches with those types.

The tests should pin down several things. A second `Start` with a course in progress returns without hanging. `BeginHole` lands on a ball that is out of `NeedControlMode` at `PlayerTurn`. A `Putt` moves the ball forward until it rests and the turn passes to the next player, who can be claimed too. Repeated tests in the shared "Game" collection each start from a clean state, with the game objects gone after `EndCourse`.